Discord support misreports whether the game is running under Discord. Today `Discord.isActive` turns true whenever a Discord client happens to be running on the machine. That is not the same as the game having been started through Discord for a player who owns it. Until Discord's client library is part of the build, `isActive` should simply stay false, as Steam's does. The core tests should match this, and the achievement tests should check the earn-once rule alongside the tile behaviour.

Right now `Discord` is a session-long MonoBehaviour. In `Awake` it calls `FindClient`, which looks for `discord-ipc-0` through `discord-ipc-9`. On Windows it looks in the pipe directory; elsewhere it looks under `XDG_RUNTIME_DIR`, then `TMPDIR`, then `/tmp`. It sets `mIsActive` if one exists and removes itself otherwise. So merely having the client open makes `isActive` true. That is the wrong signal: only Discord's own library can say the game was started by it and that the player owns it, and that library isn't in this build. Improving the probe would still be guessing. The honest fix is to make `Discord` a static class whose `isActive` always returns false, like Steam without its client, and to drop the instance, the probe and the lifetime handling. Any scene or prefab that still adds a `Discord` component needs a look, since it will stop compiling or loading once the type is no longer a component.

In the core tests, `DiscordStaysInactiveWithoutItsClient` adds the component and steps the host. That no longer makes sense, so it goes, and the header comment stops mentioning the services the camera wraps. A test for a constant false adds little. Separately, `AchievementsAreEarnedOnce` duplicates the tile test's flow. I'll fold its checks into the tile test on `ac44`: after the first `UnlockAchievement` succeeds and the tile turns to 0.4 green, `HasAchievement` should be true and a second unlock should return false. That pins down the earn-once rule at the point where the UI reacts to it.